The communication settings window for the concentrator has three related faults. When a serial configuration is loaded, the saved COM port often does not appear as selected. When a TCP/IP configuration is saved, the port written is not the one the user chose; it is the port found by the last search, or 0 if none. The "test communication" action can report success after a failed attempt if an earlier search or test succeeded. The window should show the saved serial port and save the port the user selected. A test should report only its own outcome.

When saved parameters of the serial type are read, the code strips the "Com" prefix from a value like "Com4" and assigns the number directly to cmbPortaComm.SelectedIndex. That assignment can run before cmbPortaComm has been filled: the items are "Com{i}" entries built by VerificarPortasCOMDisponiveis, and the end of that population routine is where the list becomes usable. Against a short or empty list the index probably does not stick, so the saved port ends up unselected. I will keep the parsed number in a field, intPortaSerial, starting at -1 to mean nothing saved. At the end of the population routine, after bBuscarSeriais is set, I apply it only if nothing is selected yet and the index is within 0 and Items.Count. Guarding on SelectedIndex == -1 keeps a choice the user has already made from being overwritten. The range check covers a saved port that is above the highest port in the list.

Both TCP save paths, the parameter array and the SConfiguracaoTCPIP assigned to principal.ConfiguracaoLAN, use intPortaBusca.ToString(). That value comes from the search loop, and the test routine sets it back to 0 before it runs. A user who typed or picked a port without searching therefore saves 0. Those two places should use cmbPorta.Text, the port the user chose. I leave intPortaBusca itself alone because the search and test loops still use it.

In the test routine, intPortaBusca is reset but blnBuscaOk is not. The result message reads blnBuscaOk, so a success left over from earlier wins over the current failure. Setting it to false alongside the intPortaBusca reset, before the three-attempt loop, fixes this. I also drop the comment that describes the stale behaviour.

Tests should cover these cases. Loading "Com4" followed by list population selects index 4, and a saved port beyond the list leaves no selection. Saving TCP after typing a port, without searching, writes that port to both destinations. A successful test followed by a failed one shows the failure message.